The equipment tier label compares the main player's BigLevel against an item's minimum and maximum advancement requirement, and that comparison probably no longer compiles or compares cleanly as written. The label should still turn red when the player's level falls outside the item's range.

The label code checks several conditions. The player's ChangeJobId must match the item's MenPaiRequire family and be at least that value. BigLevel must not be below GetMinAdvRequire() or above GetMaxAdvRequire(). If the family check passes but any other check fails, the label shows "[FF5D6B]{JieLvl}階[-]". Today BigLevel is compared to those getters directly. My reading is that BigLevel's type probably no longer lines up with the integer the getters return, so the comparison is ambiguous or rejected. I still need to check the actual declared types.

I could change BigLevel's type or add comparison operators to it. Either would reach every user of BaseAttr, so I'd rather cast to int at the comparison itself. I need to confirm the conversion keeps the value exactly, whether BigLevel is an enum or a wider number. The same comparison in ShenZhuangHeChengItemInfo needs the same cast, and I'll search for any other BigLevel comparisons. Tests should cover levels below the minimum, above the maximum, on each bound, and inside the range, with the job checks left as they are.